The export page's view model no longer builds against the rest of the add-in. The Revit helpers it uses (document-key comparison and element-id conversion) and the reference-view adoption service now live in different namespaces. The sign-in orchestrator and session coordinator abstractions it asks for are no longer what the export feature is wired with. The page should build again and be constructed with the account service and the export feature's own session coordinator. Document activation, adopting a created view as the reference view, and applying the scene selection must keep working exactly as before.

Today the view model's primary constructor asks for an ILoginOrchestrator and an ISessionCoordinator. It also reaches the Revit helpers through the fully spelled path UI.VisualLighting.Revit.Utilities.Revit, for ProjectDocumentIdentity.KeysEqual and RevitIdHelper.FromLong. The reference-view adoption calls go through VisualRevitAddin.Warp.Import.Services.ReferenceViewAdoptionService. Those paths reflect where the code used to live. The companion partial files of the same class already use Revit.Utilities.Revit, Warp.Import, AccountService and ExportSessionCoordinator, so this file is the one out of step. The fix is to point it at the current homes rather than add shims at the old ones.

For the constructor, I swap the two parameter types to AccountService and ExportSessionCoordinator. I keep the parameter names, since the other partials probably reach these through fields such as _accountService and _sessionCoordinator that are set from the constructor arguments. I still need to check where those fields are assigned so the types line up. The old using for VisualRevitAddin.Core.Services goes. I add usings for UI.VisualLighting.Features.Export.Services and Revit.Utilities.Revit.

For the qualified calls, I write them as global::Revit.Utilities.Revit and global::Warp.Import instead of bare names. The class sits inside UI.VisualLighting.Features.Export.ViewModels. A bare leading "Revit" or "Warp" could probably bind to a nested namespace of the same name under UI.VisualLighting before it reaches the root one, and the global alias removes that doubt. I could lean on the new using and drop the qualification entirely. But keeping the explicit path at these spots matches the existing style and keeps the type's origin obvious inside the Revit callbacks. The existing Warp.Import.Importer.ApplySceneSelection call already resolves, so I leave it as it is.

Behaviour must not move. The early return in activation still fires only while IsRevitProjectAvailable holds and the stored and incoming document keys compare equal, so repeated activations do nothing. View adoption still returns when the document, the created view or the reference document is missing, and it still passes relocateOutOfPreferredCategory: true. Beyond a clean build, a test should pin that re-applying the same document key while a project is open leaves the session untouched, and that a different key does not. It should also cover adopting a freshly created view, which succeeds only when a reference document exists.